The presentation helper that adds a minimal-size spacer is misspelled "CreateMimimalSpacer". Anyone writing a game layout has to type or find the wrong spelling, and it looks sloppy in a public API. Rename it to the correct spelling and update every game layout that calls it.

The extension method on IPresentationContext returns presentation.CreateSpacer with Metrics.MinSpacingAcross and Metrics.MinSpacingDown. Its name has a typo, "Mimimal" instead of "Minimal". Many game layouts call it to put gaps between stock, waste, foundations and tableaux. In this Congress layout there are two calls, one after the stock visual and one after the waste visual. I am renaming it to CreateMinimalSpacer outright rather than keeping an obsolete forwarding alias. The call sites are all in this codebase, and an alias would keep the misspelling alive.

The body of the method does not change, so the layout behaves the same. The work is in finding every caller. Most use extension syntax, but some FortyThieves code calls PresentationExtensions.CreateMimimalSpacer(presentation) statically, so a search has to match the bare name. A clean build is the real check, since any caller I miss will fail to compile. No behavioural test is needed beyond the existing layout tests still passing.